The page code in the UsbUtility views has two private helper methods whose names describe how they work instead of what they configure. A reader has to open each one to learn its job. They should be renamed after the page elements they set up, so the page-building code reads clearly. Behaviour must not change.

The class has two generically named helpers. ConfigureOneTimeText takes a TextBlock and, as its comment says, reads a value once when the page is built, so later changes to the source do not update the text. That is the version text, so ConfigureVersionText names its purpose. ConfigureHyperlinkButton only names the control type. What it really does is put the button in grid column 1 and wire Click to OnAbout. That makes it the About button, so ConfigureAboutButton fits. I keep the parameters and bodies as they are, and I keep the one-time-read comment because it still explains why binding is avoided.

The methods are private, so the call sites that still use the old names should all sit in this class. I need to find and update each one. Those call sites are probably in the code that builds the page. Because only names change, existing UI checks for the version text and for the About click should still pass, and no new test is needed.